The add-in's startup wiring still depends on the web integration layer. It binds an API client to a hard-coded development address, plus a web helper, the ODF export and the works report generator. The palette manager is also registered even though the palette currently has a problem. Loading the plugin should not require any of this. After the change, initialization and every remaining command should resolve cleanly from the kernel, including the user-database editor.

Right now the Ninject module binds `ApiClient` in singleton scope through a factory that passes a fixed development address. It also self-binds `WebHelper`, `ExportToODF` and `WorksReportGenerator`, and it imports the Integrations namespace only for these. `PaletteSetManager` is bound as a singleton. I'm dropping the integration pieces from the module and removing the namespace import. The `PaletteSetManager` line stays in the file but commented, with a note that it is temporary until the palette issue is settled. That keeps it easy to restore.

Removing bindings is not enough on its own. Anything that still asks for these types has to stop asking. `EditUserDBCommand` takes a `WebHelper` in its constructor and keeps it in a field, so that parameter and field go, along with its Integrations import. The other plugin files that import Integrations lose that import too. Ninject can usually self-bind concrete classes implicitly, so a leftover `Kernel.Get<PaletteSetManager>()` probably would not fail. It would quietly hand out transient instances instead of one shared manager, so every caller still needs a look.

The named `IRounding` bindings, the dialog service, `Commands`, `CadObserver` and the other registrations stay as they are. A test should start the add-in the way the host does: run `Plugin.Initialize` once, then construct `Commands` through its parameterless constructor. It should assert that nothing in that path resolves a removed type. It should also resolve `IEditUserDBCommand` and run a command that uses it, so the constructor change is covered.